No test checks what the client does when the comm layer stops answering its keep-alives. It should drop the dead link, connect again, and keep that new link alive the same way. A regression here would leave measurements silently stuck after a stalled peer.

Right now the test peer, CommLayerPeer, always answers a keep-alive event with a NACK while it looks for the next matching message. A test can't use it to simulate a comm layer that has gone quiet. I'll give the peer a public switch, on by default, that turns off that automatic reply. The existing tests won't change. The new test turns the switch off and waits, up to 11000 ms, for a keep-alive initial message. It then expects the client to come back on a fresh connection whose first message is a Measurement command, and it waits again for a keep-alive on that link.

The important thing to pin is the second keep-alive. It shows the reconnected link is being supervised too, not only that a reconnect happened once. The client probably takes a while to give up on the old link. Accept's fixed 10000 ms wait may be too short, so I'll replace it with Wait.Until and a 15000 ms limit. Accept also gets an optional callback that runs while it waits, so a window test can pump its messages while its client connects.